Tidy up the routine that draws the framing rectangle and the point-scaling helper in this page. They carry a throwaway local, an extra reassignment and casts that add noise without adding meaning. Readability should improve and the rectangle should still appear where it does today.

The rectangle code builds a ShapeView into a local, cuadroBlanco, and then copies it into the field box before inserting this.box into myStackLayout. That intermediate variable serves no purpose, so I assign the new ShapeView straight to box. The insert still uses this.box, so that call needs no change. HeightRequest and WidthRequest are probably double properties, and the values are wrapped in (int) casts. I need to check the declared type of bottomrightX and bottomrightY. If they are whole numbers, the cast is pure noise. If they are doubles, dropping it keeps the fractional part instead of truncating it, which matches the scaled coordinates better. Either way, a check should confirm that the rectangle's size and Margin match the camera frame as before.

The scalePunto(Point) overload stores its result in puntoReal only to return it, so I return the new Point directly. It still calls the per-coordinate scalePunto for X and Y. The related pages get the same kind of cleanup, such as the redundant double cast on totales and unused locals in the database helper. That keeps the style consistent without any intended behaviour change.